HasBuyInCasino, the shared controller for the buy-in card tables, is hard to read and maintain. Its locals carry meaningless names like array, flag, num, num2, player2, text and component. The ButtonData field text2 says nothing about when that label is shown. The code is cluttered with redundant casts, a fully qualified UnityEngine.Object.Destroy, and a double-negated winner check. I want the class tidied so each name states its purpose. Behaviour must stay exactly the same. This matters because subclasses such as BaCayController build on it, and the related controllers are getting the same cleanup.

The controller works, but reading it means decoding placeholder names. In the card-restore path, flag means "this player's info has cards", num is the number of card objects to create, and num2 is a single card id that is skipped when it equals 99. In DealCard, flag means "this player is me", and array is the angle set chosen for that player. In dealCardObj and setPlayerCardPosition, num is a sign of 1 or -1. It becomes -1 only when gameID is 7 and the player sits at pos 1, and it flips the card margin. I'll rename these to hasCards, cardCount, cardId, isMe, cardAngles, cardPosition and direction, so the conditions read as what they test.

ButtonData pairs each action button with two labels. One is used while it is the player's turn. The other is shown off-turn, when the button works as a pre-select toggle, such as CHECK_FOLD for check and CALL_ANY for raise. The field text2 hides that meaning, so I'll name it textBeforeTurn. I also rename the constructor parameter and update the one reader, the inturn ternary in the button refresh loop. I need to grep the project for other uses of text2 before renaming. Subclasses or prefabs may touch it, and because it is public, Unity serialization could also refer to it, so I should check that too.

Several other locals get names that match their roles. The button table becomes buttons. The trimmed five-player array becomes keptPlayers. The player being ranked becomes playingPlayer, the copied winner entry becomes winnerInfo, and the winner positions array becomes winnerPositions. In the selected-button handler, text becomes command, since it holds a command string like "fold" and feeds clickOnButton. The call button's label reference becomes callText. Each of these is local, so the only risk is a missed reference, and the compiler will catch that.

The casts need care so I don't change the arithmetic. For slider.minValue, the int expression is converted to float implicitly, so the explicit cast adds nothing. In the raise handler, the value is a float minus an int, so the int is already promoted. For the delay argument, 0.1f times an int sum is computed in float either way. For direction times a margin, an int times a float promotes the same way. None of these changes overflow or rounding, because the int is fully computed before it is converted.

UnityEngine.Object.Destroy can become plain Destroy because the class is a MonoBehaviour descendant. I should still confirm that nothing in the file's usings makes that name ambiguous. The winner check changes from !(winner == string.Empty) to winner != string.Empty, which is the same test for strings. I'll leave the player sort comparator and the rest of the control flow as they are.

Because this is a pure rename and cast cleanup, the main check is a clean compile of this file and of everything that derives from it or reads ButtonData. A quick play-through of one buy-in table would confirm the remaining behaviour. I'd want to see the same button labels on and off turn, the slider minimum still at twice moneyTable plus the current bet, and mirrored card spacing for gameID 7 at pos 1. The raise amount sent should still be floored slider value minus the current bet, and winner cards should be highlighted only when winner is non-empty.